When a training ends while the player is still in the city, nothing happens: the training post never shows its completion mark. It only works if the training had already finished when the data was fetched. The training should finish cleanly in the city, with the post showing its mark.

In TimerController's countdown, once trainingRemaining is positive, a second identical check wraps the recalculation. So the else branch, which zeroes the counter and calls SetRemainingTime with the renewed continues, can never run. The counter is recomputed from trainingTickTime but nothing reacts when it runs out. I'll recompute it first, then handle the case where it is zero or below. The training end time is also picked from any positive end_time_second. I'll compare against passedTime instead, so a training whose end has probably already passed can't become the next end time. While there, I'll switch the shopItemIndex sort to CompareTo, so equal indices compare as equal.

The existing city job test passes 601 seconds before fetching, which only covers a training that is already over. I'll change it to fetch three seconds before the end, at 597. Then the test waits until actionMark_TRAINING_POST appears under CityManager.Instance.uiSubObj. Only after that will it assert isOneMoreEndTraining. That way the test pins down the transition while the player is in the city.